The test scene helper that builds a level from a list of path corners does not always mark an exit. With no corners, or when the last corner repeats the one before it, no block gets IsExit, and the exit-direction marker is attached to whatever child happens to be last. The block where the path ends should always be the exit and carry that marker.

Today Level places a block at the origin, then for each corner walks a point from the previous corner (or zero) toward it with MoveTowards in steps of 1, creating a block at each step. IsExit is set only on a block created in the final segment whose position equals the last corner. If that segment has zero length, for example with an empty path or a repeated corner, the inner loop never runs and no exit is flagged. ExitDir is then parented to level.transform's last child, which is only probably the final block.

I will keep a reference to the most recently placed block and step it toward each corner until it reaches that corner. After the loop, that reference is the end of the path, including the origin block when the path is empty. I mark it as the exit and parent ExitDir to it, with no index arithmetic or child-order guesses. The loop now compares block.transform.position to each corner, so I still need to check whether Block sets world or local position and whether the level root sits at the origin. Otherwise the loop might never end. A test should pin down that exactly one block is the exit: the empty-path case, a repeated final corner and a normal multi-segment path.